The main window's view model can't be driven the way the window drives it. Pause and resume are called straight on the current state object, and there is no bindable way to scan now, retry failed items, see upload progress, or see when the next scheduled scan runs. The window needs these as proper view model members so XAML can bind to them. The tests need to go through the same entry points, and they also need to check that a manual scan actually uploads a new file and reports it as the current file.

Today the pause/resume test starts the view model with a backup set marked as just scanned, calls LoadViewModelDataAsync, and waits until NumberOfUnuploadableItems has been raised at least twice and the state is Idle. It then calls CurrentState.OnPause and OnResume directly, asserting synchronously that the state is Paused. The view model now exposes Pause, Resume and ScanNow as commands, plus Statistics and NextBackupScan. Calling the state objects directly no longer tests what the window does, so I switch the test to Pause.Execute and Resume.Execute.

Going through a command, I'm not certain the state change is synchronous. StateCommand may marshal onto the fiber, which I still need to check. So instead of asserting Paused immediately, I wait for it like the other conditions, and I wait for the trigger states as before. The test should pin down the same things it does today: Paused, the BackupTrigger paused in the scheduler, then Normal and Idle after resume.

I also want a new test for ScanNow. Both tests need the same "started and settled" view model, so I pull that startup into a StartReadyAsync helper and move the explanatory comment into its summary. The settled condition gains one more clause: NextBackupScan must be later than now. The view model refreshes NextBackupScan whenever CurrentState becomes Idle, so without this wait a test could act before the next backup time has been read. Waiting on it makes "ready" mean what the window would show.

The ScanNow test creates a 5-byte new.txt after the view model is ready, so the first upload run doesn't pick it up. It then executes ScanNow and waits until the server listing contains new.txt. Finally it asserts that Statistics.CurrentFilePath ends with new.txt. That covers both the scan-plus-upload path and the new upload progress subscription, which sets Statistics on the publisher thread. An edge case to watch: after the upload, Statistics could in principle be replaced by a later progress message for some other file. Since only one new file exists, the last progress message should name it. Retry goes untested here; it would need failed items first.